The validation for a shortened premium payment duration throws a null reference exception when the contract has no main insured life (LebenHv is null). Instead of crashing, the check should be skipped when that life is absent, so validation finishes and reports only real errors.

The guard before the "Abgekürzte Beitragszahlungsdauer ist für diesen Tarif nicht zugelassen." error calls LebenHv.IstBeitragszahlungsdauerAbgekuerzt() with no null check. The existing comment admits that LebenHv is dereferenced here even if it was null above. So when there is no main life, the method crashes instead of returning a message. The code above apparently keeps the value in a local, xLebenHV. I'll use that local, check it against null inside the same short-circuiting condition, and call the method on it. That keeps the single if statement and its order of cheap flag checks. Adding an early return would be wrong, because later checks might still need to run.

When xLebenHV is null, the shortened-duration error simply cannot fire, which seems right since there is no duration to judge. I still need to confirm that xLebenHV really holds the same object as LebenHv. A test should cover two cases: a null main life, where no exception is thrown and this error is not returned, and a non-null main life with a shortened duration and xAbgeKuerzteBzdNichtErlaubt true, where the error is still returned.